This file has a lot of noise that makes it harder to read than it needs to be. Values are stored in a temporary only to be returned on the next line. Some boolean locals exist only to feed one `if`. Some names are misleading: the serial reader holds each incoming reply in a variable called `sErr`, the shortcut parsers call an entry `new_order`, and split results are named `sp`, which also names a `SerialPort` elsewhere. I want these cleaned up so intent is obvious, with no change at all to behaviour, output formats or parsing rules.

In its current state the file has the same small habit in many unrelated places. `ShortcutEntry.ToString`, `BoundsRect.ToString`, the JSON serializer in `RotorSettings`, and the `ClientSocket` message handler each build a value into a local and return it on the next line. The `MeterViewModel` getter computes `HasAmplifiers` into a local named `amps` and returns it. `RaisePropertyChanged` copies `PropertyChanged` into a local before the null-conditional invoke. None of this does any work. It just adds lines a reader has to step through.

The naming is the bigger problem. In the serial reader loop, the trimmed incoming text is kept in `sErr`, but it is never an error. It is the device reply that gets buffered, checked for a `;`, logged, and handed to `parseCommand` when it starts with three digits and a semicolon. The name makes the loop look like error handling. I'll call it `sReply`. In `ParseEntry` and `ParseEntries` the split array is `sp` and each built object is `new_order`. That reads like leftover naming from some other domain, and `sp` is also the `SerialPort` local in the monitor thread of `SerialRotorLink`. Renaming them to `parts` and `entry` removes both the confusion and the name clash across the file.

In the monitor loop, `ok` and `start_ok` only hold `sp != null` and `local_port != null`, and each feeds exactly one `if`. I'll put the comparisons into the conditions and drop the two declarations. In the settings loader, `data` only passes file contents through to `s`, so the read can assign `s` directly. The deserialized `tmp` becomes `loaded`, which says what it is.

The choice is between a broader restructuring and a mechanical, behaviour-preserving pass, and I'm doing only the mechanical pass. It's tempting to rewrite the parsers as well, for example with `TryParse` instead of `Convert.ToInt32`, or a `for` loop that increments by three in its header. That would change how bad input surfaces, and I want this to stay obviously safe to review. The `ParseEntries` loop still advances `i` inside the body. The length checks stay exactly as they are: exactly 3 parts for a single entry, and a non-zero multiple of 3 for a list. The `Debug.Print` texts stay word for word, with only the variable reference changing. The 20-character incomplete-data threshold is untouched.

There are a few edge cases to check. Dropping the copy in `RaisePropertyChanged` is fine because `?.` evaluates the delegate field once, so the race the copy guards against is still covered. Inlining the `RotorSettings` serialization keeps the `rotorAddr` empty check before it, so the exception path is the same. In the settings loader, a failed `File.ReadAllText` still leaves `s` unchanged, since the assignment only happens on success, just as before. Renaming locals is file-internal, and none of these are fields or public members, so nothing elsewhere should need to change. I'll still rebuild to confirm no other reference to `sErr` or `new_order` exists in the surrounding methods.

For tests, the point is to pin down that nothing moved. `ShortcutEntry.ToString` followed by `ParseEntry` should round-trip, and `ParseEntries` should accept a nine-part string as three entries and reject a four-part one by returning an empty list. `BoundsRect.ToString` should keep its comma format. The reply parser should still call `parseCommand` for an input like a three-digit code followed by `;`, buffer short inputs without a semicolon, and ignore whitespace-only reads.